Printing an order report fails when the order's customer record no longer exists or the customer id does not match anyone: the customer lookup comes back empty and the whole report ends in an exception. The report should still print in that case, with the customer name and phone fields simply left blank.

Right now the report builder looks up the customer with FirstOrDefault on DoiTuongs by donhang.KhachHang_Id, then reads khachhang.Ten and khachhang.DienThoai while projecting each report line. When no customer matches, khachhang is null and those member accesses throw. The comment above the lookup says a failed lookup ends in the Exception status rather than an empty report, so a missing customer currently aborts the whole report. The nguoilap lookup has the same shape, but I am only fixing the customer side here.

I'll read the name and phone once into locals, guarding with a null check, and use those locals in the projection. That keeps the projection simple and resolves the customer fields once, outside the per-line loop. A missing customer gives null TenKhachHang and DienThoaiKhachHang, and the other header fields such as DiaChiKhachHang still come from donhang. A test should build an order whose KhachHang_Id matches no DoiTuong and check that the report lines are still produced with null customer name and phone.